The scan-sensor-ID page currently raises its success event and pops back to the previous page even when the scanned or entered ID is empty. An empty barcode should instead keep the user on the page and show an error message, so that callers never receive a blank ID.

Right now, inside the tap-locked handler, the page raises ScannerSucceeded with vm.SensorId and then pops the page, no matter what vm.ValidateSensorId would say. The comment admits the ID may be empty or badly formed. Downstream handlers, probably the asset-removal flow, then get a blank DeviceId. I want to gate the event on ValidateSensorId and treat only ScanGuidResult_EmptybarCode as the failure. I am not rejecting every non-success result, because other results, such as a gateway ID, still have to reach the caller. A gateway ID is not a stored asset, and the caller decides what to do with it.

On an empty ID I make lblErrorMessage visible and set vm.ErrorMessageText to the REMOVEASSETPAGE_EMPTY_BARCODE resource. That resource's wording still needs a look to make sure it fits this page. ReleaseTapLock must run on both branches so the user can retry. A test should check three things: an empty ID raises no event and does not navigate, a non-empty ID still raises the event and pops, and the tap lock is released on both paths.